The battle pass two window has had its menu types renamed or reworked. Opening it from this entry point still picks between the old Main and Store pages. It should open the challenges page while time remains and the rewards page once the pass has ended, so players land on the right tab.

Right now this code works out leftTime as BattlePassTwoData.EndTime minus the player's current millisecond timestamp. It passes MenuType.Main to Window_BattlePassTwo when leftTime > 0 and MenuType.Store otherwise, with IsMovePanel set to true. Window_BattlePassTwoScript.MenuType is probably being restructured elsewhere into tabs such as MT_Challengs and MT_Rewards, so the old Main and Store values no longer match the window's pages. The fix maps the active case to MT_Challengs and the ended case to MT_Rewards and leaves the leftTime condition and the window parameters alone. The odd spelling MT_Challengs has to match the enum exactly.

The comment above still talks about the main page opening. I should reword it or check it still holds. leftTime of exactly zero counts as ended and goes to rewards. I also need to search for other callers that still pass Main or Store. A test should check both sides of the boundary, positive leftTime and zero or negative, and that the closed notice still stacks on top.